Cover art in the list view goes wrong in three ways. The IgnoreLocalCover setting works backwards: with it off, every video shows the skin's VideoArt icon, and with it on, local covers are looked up. A folder's Album*.jpg art is taken from the parent folder instead of the folder itself. When there are several such files, the chosen one is often not the largest. The colour-adjusted (dimmed) image is also wrong. It is drawn onto a copy of itself at an offset, so the adjustment is not applied cleanly. Covers should follow the setting, come from the right folder, and render correctly.

The video branch tests `!IgnoreLocalCover`. When the flag is false, every video file gets the skin's VideoArt icon, and the side-by-side .jpg and the FFmpeg frame grab are only reached when the flag is true. That is the opposite of what the name says. I'll drop the negation so that true means "use VideoArt" and false means "try the .jpg, then the frame grab". The comment above the branch gets rewritten to match. The field's summary also says local covers are looked for when the flag is true, so it needs the same correction. Otherwise the two descriptions contradict each other.

For directory items, the Album*.jpg lookup passes `Path.GetDirectoryName(Value)` to `Directory.GetFiles`. For a directory item, Value is the folder itself, so this searches the parent folder. A folder would then show a sibling's or the parent's album art, or none at all. All three calls, in both parts of the condition and in the assignment to fileArray, should use Value directly. `Directory.GetFiles` probably never returns null, so the null check is redundant. Still, it does no harm, and I'll keep the condition's shape. The `Length > 0` check guarantees that index 0 exists before the loop.

The size selection compares each file only to the next one, and records `count + 1` whenever the next file is bigger. For sizes like 100, 50, 60 it picks the 60 file. The result is "the last file larger than its predecessor", not the largest. The fix is a running maximum. temp starts at 0, and each file at `count` is compared with the file at `temp`, and temp moves when it is strictly larger. With equal sizes, the earlier file wins. That keeps the outcome deterministic for identical copies. Sorting the array by length would also work, but that is more machinery than a single pass needs.

The colour-matrix block builds `b2` as a copy of CFImage, then draws `b2` onto its own Graphics at `destRect.X, destRect.Y`. Drawing a bitmap onto itself is undefined territory for GDI+. Even when it works, the offset shifts the content inside a bitmap whose origin is its own top-left corner, so destRect has no business there. The correct form is a blank bitmap of CFImage's width and height. CFImage is then drawn into the full rectangle at 0,0 through `iAttrib`, so every pixel passes through the matrix exactly once. After that, b2 replaces CFImage, as before.

Edge cases: a folder whose Album*.jpg files all have the same size should pick the first one. A folder with a single match picks it, comparing it only with itself. The video branch still skips directories through the `IsDir` check and still depends on the extension check, so non-video files are unaffected by the flag. The frame-grab path for videos now runs when the flag is false. Any cost or failure there probably deserves a look, since users with the default setting will now hit it.

Tests should pin down four things. First, a video with IgnoreLocalCover true gets the VideoArt path, and with it false gets its side-by-side .jpg. Second, a directory item reads Album*.jpg from inside itself, not from its parent. Third, given files of sizes 100, 50 and 60, the 100 file is chosen. Fourth, after the colour adjustment the output has the same dimensions as the input, its pixels match the matrix applied to the source, and the content is not shifted.